The test CancelDuringDownload_EndsCancelled walks through the same cancel sequence twice, word for word. Both times it opens page 8 and waits for the Cancel button to become enabled. It then clicks Cancel, waits for page 9, and checks that the download status is the cancel status. Because the two copies must always match, a change to how cancellation is driven or checked has to be made twice, and the two can drift apart. I want that sequence written once and used by both scenarios. The test's behaviour and assertions must stay exactly as they are.

Today CancelDuringDownload_EndsCancelled has two scenarios. In the first, the user searches and selects two download entries. In the second, a partial file is added and one entry is selected. Each scenario ends with the same six steps. The test asserts that wizard.ShowPage(8) returns true and finds "btnCancel" on TestHost.Panel(). It pumps messages until the button is enabled, then calls PerformClick. It pumps again until propCurrentPageNo reaches 9. Finally it asserts that ActionInfoProfile.Instance.DownloadInforStatus equals DW_DATA_STATUS_CANCEL. Everything before those steps differs between the scenarios, and what follows them differs too.

The duplication is the whole problem. Those steps describe what "cancelling a download through the UI" means for this wizard. If the button name, the target page or the expected status ever changes, both copies have to be edited the same way. I'll move the sequence into a static helper in the test class, with a summary comment, that takes the AbWzdMainFormCtrl. Each scenario's setup stays where it is, because that setup is what makes the two cases different. I considered turning the test into two theory cases. I decided against it because the second scenario depends on log-file setup and a log offset read after both runs, so splitting them would change what is asserted.

The helper has to do everything inside, in the same order, including the final status assertion. The second block then checks the log for the incomplete-download message, and that check should still run after the cancel has been verified. The Button is looked up fresh inside the helper, so each run uses the panel that is current at that time rather than a stale reference. Both call sites sit inside their own scopes, which were the only reason each could declare its own local named cancel. That stops mattering once the local lives in the helper.

No production code changes. The test needs no new assertions. It should still pass unchanged, proving that both scenarios still reach page 9 with the cancel status, and the log check at the end still applies to the second run.